The daily sign-in calendar has no automated coverage. Nothing checks that opening it through its guide entry asks the server for sign-in data, or that the view then shows the companion's name, the signed-day progress and the reward icons correctly. Nothing checks that picking today's double-reward day without having paid brings up the recharge prompt. A regression test for this flow is wanted, because these are player-facing rewards.

The test class already drives views by feeding server frames through GameFixture.Receive, checking outgoing frames on socket.frames, and clicking with Player.Click. The storm-day view test just above it follows that pattern and closes its view at the end. The sign-in calendar is the login-award view under com.game.module.LoginAward. I open it the way a player would, through UIGuideConst.openByUIGuideID(16), and do not instantiate it directly, so that the request the view sends is covered too. I feed message 29/3 once before opening and once after the request. I assert that a frame starting with 29, 3 was sent. The payload reads as row 1, five days signed, a double-reward flag set and unpaid, but that field order is my reading of the parser and should be confirmed.

After the second reply, I pin down what the view shows. The pet name is wrapped in the [FED600] colour tag, the slider label reads "5/28", the first day cell has its getTag active, and cell 04 has its outGlow active, since it is the current signed day. Cell 06 uses sprite 100090. These expected values depend on the config the fixture loads, so I take them from there. Then the key behaviour: chongzhitip starts hidden, and clicking cell 04 shows it because the double reward is unpaid. I close the view at the end so later tests start clean.